The bracket helper wrappers call BracketMatcher members with unreadable names such as _g322, _g327 and _g317. Nobody can tell which operation each wrapper relies on without digging into the matcher. The wrappers should read clearly and keep behaving exactly as they do now.

BracketUtility has three one-line forwarders. FindMatchingOpen goes to _g322, FindStartOfTrailingBrackets goes to _g327, and GetTextBetween goes to _g317. These names say nothing. A reader who wonders whether GetTextBetween trims its result or not has to open the matcher. BracketParsing, BracketHelper, CSCharacter, BracketMatching and probably further wrappers forward to the same members. So the matcher's members are being renamed everywhere together: _g322 becomes FindOpen, _g327 becomes FindOpenBeforeIndexGroups, and _g317 becomes Contents, as opposed to TrimmedContents.

I am keeping each wrapper's own name and signature. Callers bind to those, and merging the many duplicate wrappers belongs in a separate change. The risk is a wrong mapping, for example pointing GetTextBetween at TrimmedContents, which would quietly start trimming whitespace. A test should confirm that GetTextBetween keeps surrounding spaces and that FindStartOfTrailingBrackets still walks back across adjacent index groups. Every other caller of the old names still needs a look so the build compiles.